When an action from the grid menu is applied to every visible row, the grid is read again and the result summary gains a second set of figures glued after the first. The summary should keep its title and show a single, fresh set of figures.

Right now the line that builds the summary takes whatever TextBox_Résultat holds, swaps " (mode aide, lot " for Texte_Mode, and appends ":", a tab and DataGrid_Listes.RowCount, followed by the quotation and non-certified totals. On a first read the box holds only the title, so this is fine. When the grid is read again, as happens with the grid menu's actions on every visible row (Collector.32 and 33), the box already holds title plus figures, and new figures are stacked on top. The exports (Collector.55, 61, 70) cut Texte_Temp2 at the tab, so a second tab also garbles them.

I'll take only the part before the first ":" followed by a tab, using Split, before the Replace, so any earlier figures are dropped and the title is reused. This keys on the same separator the exports rely on, rather than tracking the title in a separate variable. A title that never had figures has no separator and is kept whole. A test should run a search, click ToolStripGrille_NeufTous, and check that the text starts with the title, ":", a tab and the row count, and contains exactly one tab.